In this user control's code-behind, the names around the property-editing flow hide what the code actually does. The helper called from the "select property" button and after saving an edit has a meaningless name, and the row-update handler stores the property's row id in a variable named as if it were a group id. Rename these so they describe their purpose, with no change in behaviour, so the next person editing this code is not misled.

Right now btn_SelectProperty_Click calls a private method named SetData1, and the grid update handler calls it again after a successful save. When lbl_Path.Text is not empty, SetData1 goes on to show the properties that belong to the selected group, so ShowGroupProperties is a name that says this. Inside the update handler, the value read from the lbl_T1 label in the row is bound to @id in "update TProperties ... where id=@id". So it is the property's own id, not a group id, and calling it groupid is simply wrong. I rename it to propid.

This is a pure rename and nothing else should change. The SQL, the parameter conversions, the open/close of Sqlcon, and the success message stay exactly as they are. I probably should not also tidy other oddities here, such as reading controls through GR.Cells[3].FindControl for labels that may live in other cells. Mixing that in would blur a change meant to be risk-free. SetData1 is private, so the only callers are in this class: the button click and the post-update refresh. I still need to search the project, including the markup, for any other use of that name before I compile. A manual check should confirm two things: clicking the select button still lists the group's properties, and editing a row still updates the right TProperties record and refreshes the grid.